When a second copy of the root object loads, it destroys itself but still replaces the persistent instance and builds new managers. Separately, claiming the Ach_j achievement saves its count as zero, wiping any spare counts on restart. Both should keep existing progress intact.

In the duplicate branch of cRoot's startup, the object copies _chapter and _stage from _GetInst() and calls Destroy on itself. It then carries on, sets _inst = this and creates a new cAbsManager. As a result, _GetInst hands out an object that is about to disappear. Returning right after Destroy is the minimal fix. I also rewrite the comment so it states that the persistent object stays the instance.

In _Gift, the count is saved first. For Ach_j, _Count is then decremented in memory, but PlayerPrefs receives "0". Memory and storage no longer agree, and a restart discards any remaining counts. Saving _Count.ToString() after the decrement keeps the two in step. The claim guard also hard-codes 3. I tie it to _listGift.Length so it follows the tier list, though the _Level==2 branch probably still assumes three tiers and needs a look. Tests should pin down that a claim stores the decremented count, and that after a scene reload _GetInst still returns the original root.